The services tests write their fake language bundles under the build output's real "bundles/Android" folder, which is the same folder the lobby server serves from and which other tests read. The test fixtures should stay in their own folder and the server should serve from it only for the duration of these tests. That way these tests stop clobbering or depending on real bundle content, and other test classes see the folder unchanged.

Today `ServedBundle` resolves names to AppContext.BaseDirectory/bundles/Android/<name>. So any fixture the services tests create lands in the folder the lobby server serves by default. I want the constructor to write an "english" and a "korean" voice bundle under "_localizable/". Put there, they would overwrite or add to whatever real bundles sit in that folder. Another test class drives the title-to-lobby flow against `_lobby.BaseUrl` after deleting its local bundles folder, so it probably depends on what the server serves. Leftovers from this class could skew it.

The server's source folder is exposed as `LobbyServer.Bundles.Folder`. I'll save the current value in a field and point it at a separate "test-bundles" directory under the base directory before constructing and starting the server. `ServedBundle` will build paths under that directory plus "Android". `Dispose` restores the saved folder right after stopping the server. I also have to create the parent directory before writing each file. Because `Folder` is static, the restore matters: other test classes would otherwise keep serving from test-bundles. A test should pin down that the voice bundles are fetched from the redirected folder and that the served folder is back to its original value after disposal.